The advertisement code has several misspelled or misleading internal names. The video reward callback field is spelled "Competed" in two classes, and the offer reward callback in AdvertisementManager has the same spelling. The helper that returns results from native calls is spelled "Reult". The banner layout code keeps the full camera height in a variable whose name says "halved", so it needs a comment to explain itself. A local variable in the advertisement factory has an unclear name. I want these names corrected so the code reads honestly and is easier to search. Behaviour should not change.

AdvertisementProxy holds the rewarded-video callback in a private static field called onVideoPlayCompeted. SetRewardListener sets it. The free-ad method sets it to the given callback, or to null when none is given. AdsVideoPlayCompletedCallback invokes it and then clears it. Calls that return a value go through a private static generic helper, CallActivityReultFunction, which forwards to AN_ExtpandProxyPool.CallRetStatic. It backs CanShowMoreGame, GetVideoAdAvailable, GetNativeLoaded, GetNativeWithBanner, GetNativeWithNgs, GetDevAdSwtich and the giftbox availability check. None of this is broken. The names are simply wrong, and a search for "Completed" or "Result" misses these members.

The banner offset code has a more misleading name. halvedCameraSize holds orthographicSize * 2 in its y, which is the full camera height, not half of it. The comment that starts "Despite the name" exists only to warn the reader about this. The variable feeds posRate, which maps a world y in [-size, size] to 0..1 from the bottom; with size 5 and y 0 that gives 0.5. It also feeds the banner height, 92.5f / (y * 100) scaled by screen height. I will rename it cameraSize and cut the comment down to a plain statement of what y holds. Keeping the old name and leaving the warning would only keep the confusion alive.

I limit the renames to names that cannot be seen outside their own scope. Both fields and the helper are private to their class. In C# a member with no access modifier is private, so the helper counts too. AdvertisementManager's m_onOfferAdRewardCompeted is private. The factory's local ce is local, and I will rename it to ad. That means every reference sits in the same file as the declaration, and renaming all of them there is enough. I will not touch the string arguments passed to the native side, such as "getDevAdSwtich" or "isGiftboxAdsAvailabled". They must match the Java method names exactly, so changing them here alone would break the calls at runtime. Public method names such as GetDevAdSwtich also stay as they are, because other callers may depend on them. Renaming those would take coordinated work beyond this tidy-up.

The other proxy class has its own onVideoPlayCompeted. Its doc comment says it is separate from AdvertisementProxy's field, so a callback set through one is not seen by the other. I will rename it to match, but I will keep the two fields separate, since merging them would change behaviour. The semantics also differ, and that must stay: PlayVideo stores the callback before the native call, and its completion handler does not clear it, so repeated completion messages reward again. AdvertisementProxy clears the callback after invoking it. AdvertisementManager's offer callback likewise stays "latest wins", and it is still only invoked when the parsed coin value is greater than 0.

Because the fields are static and private, a leftover reference to an old name would fail to compile. It could not bind to something else by accident. This makes the rename low risk as long as each file builds. It is still worth grepping for "Competed" and "Reult" across the project, in case reflection or a string-based lookup uses these names. I don't expect one, but I should check.

No behaviour should change, so a test only needs to confirm that. Triggering AdsVideoPlayCompletedCallback on AdvertisementProxy should invoke the stored callback once and then clear it. The other proxy's completion handler should invoke its callback on every message. The banner offset should give the same values as before for a fixed orthographicSize, y and screen size, for example posRate 0.5 at y 0. The factory should still return the SelfAdvertisement instance for the self platform and null for the platforms that set nothing.